Invoices to public-administration recipients (six-character SdI code) are marked with a transmission format called "PA". SdI only recognises FPA12 and FPR12. The format should match the official code so B2G invoices carry the value SdI expects and are not rejected.

The format-resolution method reads the recipient's SdI code. A six-character code means B2G and returns TransmissionFormat.PA. Seven characters, or an empty or missing code, return FPR12. FPR12 already carries the official name, but the B2G branch uses a bare "PA". Wherever the enum name ends up in the XML or in storage, it probably produces a value SdI does not accept. I could keep PA and translate it at serialization time. Renaming the member to FPA12 is better because it keeps the enum a direct mirror of the FormatoTrasmissione codes, so no translation table can drift. The enum declaration, the XML builder and any persisted values or mappings still need a look, since stored "PA" rows may need migrating.

The same handler also calls the SDI sender with the named argument cloudId. That sender parameter is being renamed to companyCloudId to make clear it is the company's cloud identifier, so this call site has to use the new name. Tests should pin down three cases: a six-character code yields FPA12, a seven-character code yields FPR12, and an empty code yields FPR12.